The trading date sent in several service requests (the order item lookup, adding an order to favorites, and adding an open order item to favorites) is formatted with the device's current culture. On a device whose culture uses a time separator other than ':' or a non-Gregorian calendar, the tradingDate query value comes out in a shape the service does not expect, so these calls can fail or match the wrong date. The value should always go out as year-month-day, 'T', then hours:minutes:seconds, whatever the device's regional settings.

Today each of these request builders appends tradingDate through an interpolated string with the custom format yyyy-MM-ddTHH:mm:ss. Interpolation formats with the current culture. In a custom format string ':' is not a literal; it stands for the culture's time separator. The year, month and day specifiers follow the culture's calendar too. The existing comment even admits the separator depends on culture. So a user whose device uses a different separator or calendar sends a date the service cannot parse, or parses to a different day. No offset is added, so the service reads the value as a local wall-clock time, and I am not changing that.

The fix is to format with CultureInfo.InvariantCulture, which pins ':' and the Gregorian calendar. I could escape the colon in the format string instead, but that leaves the calendar problem. I could switch to the sortable "s" format, but passing the invariant culture keeps the same pattern, which is easier to review and clearly leaves the output the same on ordinary cultures. Interpolation has no clean way to pass a provider inline, so I call ToString with the provider directly and add a using for System.Globalization. I also rewrite the comment so it describes the invariant behaviour instead of the culture-dependent one.

The same pattern appears three times in this file, and all three need the same treatment. Other services probably build dates the same way, and those still need a look. A test should set CurrentCulture to one with a non-colon time separator and to one with a non-Gregorian calendar. It should then check that 5 March 2024 at 14:30 still produces tradingDate=2024-03-05T14:30:00 in each built URL.